In the Mongolian-to-Unicode word splitter, the test that keeps a word open before four special code points compares against bare decimal numbers. The comment has to repeat them as hex to be understood. The check should state the code points the way the rest of the code and the comment do, with no change in behaviour.

Right now the word-closing condition checks isSianBiligMonglianLastCharacter(ch) and then compares nch against 57928, 57939, 57966 and 58004. The comment explains that these are 0xE248, 0xE253, 0xE26E and 0xE294 and has to list the decimal values next to them so a reader can match the two. That is fragile: someone editing the set could change the comment but not the numbers, or the other way round. The values are private-use code points, so writing them as char literals like '\uE248' makes the check read the same as the comment. The comment can then drop the decimal list.

Each literal has to equal its decimal value exactly, or words will start breaking in a different place. 0xE248 is 57928, 0xE253 is 57939, 0xE26E is 57966 and 0xE294 is 58004. Comparing a char to a char literal behaves the same as comparing it to an int. A test that feeds convertOneWord-bound text with a last-form character followed by each of the four characters should show that the word stays joined.